Wisej.Core has to build and run on ASP.NET Core 2.x hosts. Today it relies on APIs that only exist in later ASP.NET Core and .NET versions: the newer hosting environment interface, the server variables feature, a path-trimming helper and a typed Location header property. We also want to offer System.Web-style request and response objects in the Wisej.Core namespace, and those must not clash with the ASP.NET Core types the framework uses internally. Behaviour should stay the same on the older platform: the web root path, the server variables and the slash-redirect Location header.

The context code already targets ASP.NET Core types, but it uses them by their short names. The constructors, the `HttpContext`, `Request` and `Response` properties, `GetApplicationId`, `IsLocalConnection`, `GetApplicationUrl`, `GetRootPath`, `GetServerVariable` and `LoadServerVariables` all say plain `HttpContext`, `HttpRequest` or `HttpResponse`. Wisej.Core is about to get its own `HttpRequest` and `HttpResponse` wrapper classes. The new request wrapper's constructor takes an `HttpContext` that is clearly not the ASP.NET Core one, so there is probably a Wisej-side context type as well. Inside `namespace Wisej.Core`, types declared in that namespace win over names brought in by `using` directives, so every short name here would silently bind to the wrapper types. The fix is to write `Microsoft.AspNetCore.Http.HttpContext`, `HttpRequest` and `HttpResponse` in full everywhere the ASP.NET Core type is meant.

I could add a using alias instead. But the same qualification is needed in the middleware (its `Invoke`, `BeginRequest`, `GetUri`, `RedirectToPathWithSlash`, `IsAllowedRoute` and the thread-static `HttpContext` field), and probably in other files. Writing the full name at each site keeps every file self-explanatory and doesn't depend on each file carrying the right alias. It is also the same mechanical edit each time, which makes it easy to review.

The second problem is the API surface. `GetRootPath` resolves `IWebHostEnvironment` from `RequestServices` and calls `Path.TrimEndingDirectorySeparator`; neither exists on ASP.NET Core 2.x. I'll switch to `IHostingEnvironment`, which also has `WebRootPath`, and the middleware's `_env` field and `Invoke` signature must change the same way. For the trimming I'll use `TrimEnd` with both `Path.DirectorySeparatorChar` and `Path.AltDirectorySeparatorChar`. This is not quite the same. `TrimEndingDirectorySeparator` removes one trailing separator and leaves a root path alone, while `TrimEnd` removes every trailing separator, so a root web path such as "/" becomes empty. A web root is very unlikely to be a filesystem root, and a null `WebRootPath` still falls back to empty string before trimming, so I accept the difference. The middleware's `Headers.Location` typed property is also newer, so it becomes the indexer with `HeaderNames.Location`.

`LoadServerVariables` currently asks `context.Features` for `IServerVariablesFeature`. If the host has one, it copies each name in `SERVER_VARIABLES` from it; otherwise it emulates the values from the request. That feature interface doesn't exist on 2.x, so the feature branch goes and the emulation path always runs. I'll leave the existing loop as a plain block so its per-variable try/catch is untouched, and a comment will say why there is no feature lookup. One behavioural consequence: a host that used to supply real server variables through the feature will now get emulated values instead. That is the price of supporting the older hosts.

Anything else in the project that uses `IWebHostEnvironment`, newer `Path` helpers or typed header properties still needs a look. The same goes for any unqualified `HttpContext`/`HttpRequest` inside `Wisej.Core`; the compiler will flag most of these as type mismatches once the wrappers exist.

For tests, I want a `DefaultHttpContext` run through `LoadServerVariables` to return the emulated values without throwing. `GetRootPath` needs a registered hosting environment whose `WebRootPath` ends with a separator, and the result should come back stripped; a missing service should give an empty string. `RedirectToPathWithSlash` should set the `Location` header to the path with a slash appended and the original query string kept. It's also worth one compile-level check that the public `Request` and `Response` properties still expose the ASP.NET Core types, not the new wrappers.